A group box added to a form in code without a Name cannot be expanded or collapsed reliably, because it looks itself up in its parent by name. Calling CloseExpand on a box that is already closed should also leave its saved height alone. Both cases need fixing and test coverage.

When Switch moves neighbouring controls, it finds the box's own top edge with this.Parent.Controls[this.Name].Top. It does this both on expand and on collapse, where the old bottom edge is that top plus _originalHeight. A box created in code with no Name has nothing to find under that key, so the lookup probably returns null and throws. If another control happens to share the name, the wrong control is used. The box is already this, so this.Top gives the value directly and does not depend on naming. I considered giving the box a default name instead, but that would still break when two controls collide.

CloseExpand calls Switch(false) every time. A second call on a closed box probably records the collapsed height as the saved one and moves the neighbours again. I'll guard it with _isExpanding. In the test I'll drop Name = "group" so the unnamed path runs, call CloseExpand twice in a row, and check that IsExpanding stays false and that nothing throws.